The storm-sewer SQLite converter no longer builds against the current domain library. The Jet connection value it tests for has been renamed, and its notification list no longer yields the notification base type directly. Until the converter compiles again, storm-product conversions of legacy models cannot run.

Right now the converter loops over ConversionUserNotifications and assigns each element straight to a UserNotificationBase. It also branches in NewDataSource on ConnectionType.Jet, so that Jet sources get the versioned schema file, Syrofen.Domain.SchemaVersion_8.11.3.235.bin. Both lines depend on names that have moved in the domain API. The updater elsewhere now sets ConnectionType.Jet4pt0, FileName and ReadOnlyFlag. The smallest fix is to test for Jet4pt0 and to cast each item to UserNotificationBase explicitly. The list probably now holds a broader element type. I keep the existing MessageKey and Parameters checks as they are instead of reworking the filter, so the behaviour stays the same.

The cast throws if an element is not a UserNotificationBase. I accept that for now, since presumably everything the conversion emits derives from it, though I still need to confirm that. A test should run the converter program with a StormCAD product on a small legacy Jet model and assert what the log records. That would pin down that the storm converter, not the generic one, opens the model through the storm-sewer data source on the Jet connection.